The code-behind for this page uses local variable names that say nothing about what they hold: `newarray` for whatever a JSON call returns, and `cvtagmodel` or `cvtagmodelx` for a single match or news item. That makes the tap handlers and the live and daily summary loaders harder to read and review than they need to be. Each local should be named for what it actually holds: the game terms response, a live or daily summaries response, a match, or a news item. Behaviour, navigation arguments and list contents must stay exactly as they are.

The page already does its job. It loads the game terms and branches on `Value` and `Value.Accepted`. It handles taps on a match grid by opening `NewCouruselViewTest` with "YES" or "NO" depending on `IsIddaaLive`. It handles taps on a news grid by opening `NewsPage` with the item's `Id`. It also fills `BDailySummaries` from the live and daily summaries endpoints. Nothing there is wrong. What hurts is the naming. `newarray` holds a single deserialized root object, not an array, and it refers to three unrelated payloads. `cvtagmodel` is used for both a match and a news item, and `cvtagmodelx` for the matches built inside the loops. Anyone reading these methods has to check each type to learn what a variable is.

The fix is to rename the locals by meaning and leave everything else alone. I'll call the game terms result `gameTerms`. The two summary responses get different names, `liveSummaries` and `dailySummaries`, because they come from different endpoints and get different handling, so the reader can tell them apart. Both the tapped match and the matches built in the loops become `match`, since they are the same `NewMatchmodeldetailGroupedX` concept. The tapped news item becomes `news`. I considered renaming the types as well, such as `NewMatchmodeldetailGroupedX` or `NewRootGrouped`. Those names are probably used elsewhere, including bindings and models, so that is a much wider change than this. Local renames are purely lexical and stay inside each method.

I need to watch for collisions. `match` is not a C# keyword, so it is a legal identifier. In the summary loaders it is declared inside the inner `foreach`, so each iteration gets a fresh variable. The tap handler is a separate method, so reusing the same name there causes no clash. I still need to check that the class has no field or property called `match`, `news`, `gameTerms`, `liveSummaries` or `dailySummaries`. A local with one of those names would compile but would quietly shadow the member. Every use has to be renamed together: `Time.Contains("UZ")`, the score and status assignments in the `not_started` and `ended` branches, and each `BDailySummaries.Add` call. If one use is missed, the build fails. It cannot silently bind to something else, because the old names disappear entirely.

Some oddities stay as they are because they fall outside a naming change. Examples are the `temp` computed in the "UZ" branch and the way a null response interacts with the `Value` checks. Whether those need attention is a separate question. Mixing behaviour changes into a rename would make the review harder to trust.

The same kind of cleanup is happening in the neighbouring view code, where `sss`, `testReturner`, `MyVersionA`/`MyVersionB` and `returndata` become `slides`, `versionInfo`, `myAndroidVersion`/`myIosVersion` and `authors`. I'll keep the naming style consistent with those: lower camel case, named for the thing's role rather than its shape.

For verification, the main guarantee is that the project compiles, though the compiler gives no warning when a local shadows a member. Beyond that, a test or manual check should confirm a few things. Tapping a match with a non-empty `IsIddaaLive` still opens the detail page with "YES", and an empty one still opens it with "NO". The `EventId`, `EventStatus` and `IddaaCode` must be passed unchanged. Tapping a news item should open `NewsPage` with that item's `Id`. The daily loader should still blank the scores and set "v" for not-started matches, and set the full-time label and "-" for ended ones. Finally, the live loader should still clear and refill `BDailySummaries` only when a response parses.